The oversized-drawing warning fires for drawings far below the allowed limit. The configured maximum is compared against the file's byte size as if it were in kilobytes, so users get nagged about ordinary files. The warning should appear only when a drawing truly exceeds the limit.

Right now `checkFileSize` builds the threshold as `MaxFileSizeAllowed() * 1024L` and compares it with `size`, which is a byte count. The warning text is built from the raw `MaxFileSizeAllowed()` value via `szmax`, so the limit is probably meant in megabytes. If so, the current threshold is 1024 times too small. The fix is to scale by `1024L * 1024L`, keeping the long arithmetic so large limits don't overflow. I'm not changing `MaxFileSizeUtil` itself, because other callers probably depend on its value as it is. The `_warnedAboutSizeDwgs` check and the strict greater-than comparison stay the same, so each file still warns at most once.

I'm also dropping the unused `using AcWindows;` inside the `#if !WORKSPACE_INDEPENDENT` block, in line with the neighbouring file that drops it too. The empty conditional block stays. A test should pin three cases: a size exactly at max × 1 MiB gives no warning, one byte over warns, and a repeat call for the same file stays silent.